The Parecerista controller creates an AccountController to create, update and delete the matching user account, but it never disposes of it. Each call leaves the controller and whatever it holds open. Every such instance should be released when the operation finishes.

In the Parecerista controller, the post, ProcessPut and ProcessDelete paths each create a new AccountController. They call Post, Put or Delete on it and then let it go out of scope without calling Dispose. Controllers are disposable, and AccountController probably holds a context or user manager underneath, so those resources stay open until finalization. That cost adds up with every parecerista that is created, edited or removed. The same pattern appears in the Conselheiro, Habilitador and Proponente controllers, and I am applying the same fix to them.

A using declaration is the lightest fix. The instance is disposed at the end of the enclosing method, and that happens even if Put or Delete throws. I don't need a using block or a try/finally, because nothing after the call uses the controller. I need to check that the project's C# language version supports using declarations. A test should confirm that the account calls still go through and that the instance is disposed afterwards, including when the call throws.